Two things in the OData setup are wrong. First, the admin check looks only at a user's first role claim. A user who has Administrator as a second or later role is treated as a non-admin and is refused admin-only actions, such as deleting content. Any role claim of Administrator should count, whether the claim type is the standard role URI or plain "role". Second, the search text a caller typed is put into generated suggest links as-is. A term containing characters like "&", "#" or spaces then yields a broken link, so those links need to stay valid for any search text.

IsAdminUser takes the first claim whose type is either ClaimTypes.Role or "role", ignoring case. It then compares only that claim's value with "Administrator". The doc comment even says so: a user whose Administrator role is not the first role claim is not reported as admin. That is the bug. Claim order depends on how the identity was built, so admin status should not hinge on it. The smallest fix keeps the FirstOrDefault shape and moves the value test into the predicate, so the method finds the first role claim that is Administrator rather than the first role claim of any kind. The string check after it becomes redundant but does no harm, and it keeps the null/whitespace path unchanged. I will rewrite the summary to say that every role claim is examined. An Any() call would read more cleanly, but this keeps the edit small.

The suggest links are built in two places. One is a navigation-link lambda that formats "?$top=…&q=…". The other is a helper whose comment says the result must stay a valid query, yet it concatenates "&q=" with the raw value. In both, tagSuggestQueryParam.Query comes straight from the request. A term containing "&" or "=" adds or splits parameters, and "#" cuts off the rest of the link. I will run the value through HttpUtility.UrlEncode in both places. For a null query, UrlEncode returns null, so the output stays "q=" with nothing after it, as it does today. Spaces become "+", which is a valid form in a query string. I still need to check that the file already imports System.Web, or add the import.

While I am in BuildBaseNavigationLink, I will fix a related issue. A `result` Uri is declared outside the link-builder lambda and then assigned inside it. Every invocation of that lambda writes to one captured variable. That is pointless at best, and it is shared state between concurrent serializations at worst. Declaring it inside the lambda removes the shared state, and the behaviour is otherwise unchanged.

Alongside this, MapODataServiceRoute2 in the extensions file now extends HttpConfiguration instead of HttpRouteCollection. The comment in the route setup that explains why the library's MapODataServiceRoute is still used needs to reflect that. I will not change the call itself.

Tests should pin down two cases. A user whose claims list some other role before Administrator must be able to run an admin-only delete and get the success message. A user with no Administrator claim must still be refused. For the links, a suggest query containing "&" and a space should produce a link that parses back to the same q value. The MapODataServiceRoute2 change deserves a test that maps a small model under a prefix with a trailing slash and fetches $metadata through it.